When an OV-pas is cancelled through the cancel wizard, the My Cards page should show it as ended, with the "This OV-pas has been cancelled." message. Today it still reads like a live card, offering a recharge, showing a low-balance warning and offering to cancel again.

CardIsRetired currently matches only an OV-pas medium (PhysicalEmvClt or DigitalEmvClt) whose status is MediumStatus.Inactive, and a null selection never counts. Ending a card through IOvPas.EndTokenOrderAsync, as the cancel wizard does, probably leaves the medium with MediumStatus.Retired rather than Inactive. So the property stays false, and the page keeps its normal quick actions and balance notices. The card's cancelled message already reads Retired as ended, so the page should follow it. The smallest fix is to widen the status pattern to Inactive or Retired and update the summary to match. I'll keep the medium-type check so that non-OV-pas media with these statuses are not affected. I don't plan to add a separate flag.

I still need to check which parts of the page depend on CardIsRetired, and whether other places compare status against Inactive alone. The test should select "Mijn OV-pas" and end its token with REQUESTED_BY_CARDHOLDER. After a refresh it should assert that the cancelled message appears and that "Your balance is too low", "[Recharge balance]" and "[Cancel your OV-pas?]" do not.